The test harness's get and set commands can only reach into a GameObject or one of its components. A test cannot read a static member of an engine class, such as the labels GUI has drawn, or start a member path from any type that is not a component. Tests that check static engine state need this to reach it through the same PATH TYPE.member syntax.

Right now the command handler resolves the first name in words[2] to a type, calls Find(words[1]), and takes either the GameObject or go.GetComponent(type). For a type that is neither GameObject nor a Component, GetComponent gets a type it cannot return, so a static path like GUI.labels cannot work. I am splitting the handler into cases. GameObject keeps using Find. Component types keep using GetComponent and the "has no" error. Any other type is read statically. The member read in Read(object, string) becomes an overload, Read(Type, object, string), that takes the type and a possibly null target, so FieldInfo.GetValue(null) and PropertyInfo.GetValue(null) reach static members through the same Lookup.

For a plain "get Type.member" with exactly two names, I print Format of the static value and return, and PATH is ignored. For longer paths, or for set, I read the static member first and start the member walk from index 2 rather than 1, so nested statics can be navigated and assigned. Tests should check that a static read ignores PATH, that nested static paths resolve, and that a component missing from a found object still throws.